Printing the output report under Mono gives unusable paper output. The pages come out at the wrong scale, because text and graphics are drawn as if the page unit were ignored. Two smaller faults show up in the same window. The per-luminaire heading in the detailed section prints the luminaire's generic string form instead of its tree node name. The page tree also sets its image the wrong way. Printed pages should match the preview on Windows and Linux, since users send these reports to clients.

The print-page handler draws everything in hundredths of an inch and trusts the Graphics object's default page unit. The preview under Mono renders correctly. When the document goes to a real printer through the StandardPrintController, Mono's PostScript graphics place text in points no matter what PageUnit says, and PageScale has no effect. So I can't fix this by adjusting PageScale. What works is to set PageUnit to Point and apply a transform matrix scaling by 0.72. That turns hundredth-inch coordinates into points. I only do this when OutputDoc.PrintController is a StandardPrintController, so the preview path stays untouched.

That check only holds if the print routines actually install a StandardPrintController. Under Mono the preview leaves its own controller on the document. Each place that calls OutputDoc.Print() therefore needs to assign a new StandardPrintController just before printing. I set the transform inside the PageHeadsToShow branch, after UpdatePrinterSettings, so it applies to every page and not only the first. On Windows the points-times-0.72 route should give the same geometry as hundredths of an inch, but I should confirm it on a real printer or a PDF printer.

Two smaller fixes belong in the same file. The detailed luminaire heading calls Luminaire.ToString(False). The name that belongs there is probably Luminaire.NodeName(False), which matches the tree. The page nodes assign ImageKey = 0, which converts the integer to the string key "0" rather than selecting image index 0. Using ImageIndex lines it up with SelectedImageIndex. A test should check that the heading text equals the node name, and that a printed page under StandardPrintController ends up with PageUnit set to Point and a 0.72 scale.